A folder used as a Path target is treated as a set of sections stored as "$$ection$.NNN" entries, but the tool does not reliably match an entry to the section it names. Writing section 1 into a folder that already holds $$ection$.002 can run forever. Selecting by number, such as path[2:], does not clearly mean section 2. A folder's sections should be picked and placed by the number in their names, whatever numbers are present and in whatever order, so that conversions finish and land in the right entry.

The scenario I want to fix is a folder that holds only $$ection$.002, with section 1 of a du disk then converted into it. Given the symptom, the Path handling probably walks the folder's entries by position and treats the first one found as section 1, or keeps looking for a slot numbered 1 that is never there. I still need to look at where the folder is listed and matched against a section number. My plan is to key every lookup and every write on the number parsed from the entry name, and never on where the entry falls in the listing. That one rule covers a gap below the lowest number and entries in any order.

The same rule has to hold for a single named section. When a conversion targets path[1] with winfs, the files should land in $$ection$.001, which is the same entry that reading path[1] uses. The directory log for that target should also follow the section number, so its name carries s001. Writing a raw section should create the entry at its full section size. The image work that happens alongside this, covering block views relative to their own start, tape loads from a file offset, and card tail sections, is probably needed so these conversions read and write the right bytes.

I'll write one test around a TU58 image packed with a single file and moved into du[1]. The conversion into the folder already holding $$ection$.002 runs as a task raced against a two-minute delay, so a hang shows up as a failure instead of a stuck run. After that the test checks four things. $$ection$.001 must be 32 MiB. Reading path[2:] back to TU58 must give the original image byte for byte. A.TXT must be found under $$ection$.001. The Unicode log f.path.s001.Dir.MyLog.txt must report 0 directories and 1 file.